In WaitingMgr's upgrade checks for a world, each call builds a new WaitData only to overwrite it at once with the dictionary entry. This is wasted work and misleads readers. The checks should read the stored entry directly, with their results unchanged.

Two methods in WaitingMgr first check datasDic.ContainsKey(worldID). They then build a new WaitData and at once replace it with datasDic[worldID]. One method tests CanUpgrade on customersInfo, capacityInfo and QueueInfo. The other tests whether any of the three is not IsMax. The new object is never used. It costs an allocation each time if WaitData is a class, and it makes a reader wonder whether a default or a copy is meant. Assigning the dictionary value straight to the local keeps the same object and the same conditions.

I could switch to TryGetValue to skip the second lookup. I'll leave that for now and keep this as a pure tidy-up, since the ContainsKey guard and the fall-through paths stay as they are. Unless the WaitData constructor has side effects, which still needs a quick look, the behaviour is the same. A test should confirm both methods return the same booleans as before, for a known world and for one missing from datasDic.